The POSNET fiscal printer driver has three faults in how it builds commands. First, when the qrcode command fails during a non-fiscal printout, the document is cancelled, but the code then carries on and still sends formstart. Second, the receipt header routine that sends trinit adds its bm parameter to whatever command parameters were left over from earlier calls. Third, each returnable-packaging line of a receipt piles its parameters on top of the previous line's. Each command should carry only its own parameters, and a failed QR code should end the printout cleanly.

Right now, after qrcode fails with NumerBleduMechanizmuDrukujacego equal to 0, the method reports "Błąd przygotowania QRCode" and goes into a nested block that cancels the document. It does not return. Control falls through to a new DSKomenda with fn = ndokumentu and then to formstart, so the printer is sent a form-start command for a document that has just been cancelled. The comment above the call even states this fall-through. I want the method to return false at the end of that failure block, so the caller sees the failure and no formstart is sent. The comment has to be reworded so it describes the new behaviour. The branch where the printer reports a nonzero error number is not part of this fix.

WydrukujNaglowekNormalnegoParagonu sets CzyWydrukOnline and then adds bm straight to the DataSetKomendy field. Whatever an earlier command left in that field goes out with trinit. The loop over lines where CzyOpakowanieZwrotne is true has the same problem. Each pass adds na, pr, il and the rest without clearing, so the second packaging line sends the first line's parameters as well. The cause in both places is a shared field that is never reset. Elsewhere in the file the code already creates a new DSKomenda before each command, for example just before fn. I will follow that pattern and reset at the start of the header routine and at the top of each loop pass, right after iLP123 is incremented. I considered clearing the parameters inside KomendaProtokolPOSNET after every call, but that changes behaviour for every caller, and some of them may rely on building a parameter set step by step. A local reset at these two spots is narrower. I will update the summary comment on the header routine to say the parameters are reset first.

On the edge cases: the header routine may be called directly after another command, or as the first command. Both cases now produce the same single bm parameter. In the packaging loop, a receipt with exactly one packaging line behaved correctly before and still does. I should check whether the code after the loop reads DataSetKomendy expecting the last line's parameters. That is probably harmless, but it needs a look.

Tests should check three things. A failed qrcode with error number 0 must make the method return false, and formstart must never be sent. trinit must carry only bm, even when the field was already filled. With two or more packaging lines, each command must carry only that line's parameters.